The behaviour-tree classes for the pets library pass enum names to ReflectForwards by calling ToString() on enum values at runtime. That formats a string on every call when the name is already known at compile time. We want the names resolved at compile time, with identical names passed.

Right now BTBehaviourLibraryPetsT5 calls ReflectForwards with the integer cast of each BLBehaviourLibraryPets.ActionType value, plus that value's ToString(). This runs once for StartAnimationAction and once for EvadeTargetAction. ToString() on an enum formats the name at runtime and allocates a string. The same pattern shows up in other generated tree classes such as BTBehaviourLibraryPetsT50, which also uses DecoratorType.DurationDecorator.

Using nameof on the same enum member gives the identical identifier string as a compile-time constant. The integer argument stays exactly as it is. nameof returns only the member name, which is also what ToString() gives for a plain member that has no flags combination, so ReflectForwards should get the same arguments as before. I'll apply this to every such call in the sibling tree classes so they stay consistent. A test should check that ReflectForwards still receives the same (id, name) pairs for each reflected action and decorator.